The creep movement snap test graph can fail while drawing its legend when the gauge data has fewer than two points. The duplicate-label count and label lookups then pick entries that don't exist, so the graph breaks instead of rendering. Sparse or empty data should still draw the graph, with a legend that never goes out of range.

Before the legend loop, the code walks `pnts` and increments `itemDup` whenever `p2.x <= p1.x`. This is how it decides how many labels to step back for the gauge 2 entries. Later each legend label is taken by direct indexing: `items[itemCount]` for D1 and `items[itemCount - itemDup]` for D2. With fewer than two points, `itemDup` means nothing. The D2 index can also land below zero or past the end of `items`, and the indexer then throws. I'll force `itemDup` to 0 whenever `pnts.Length < 2`, and read the label with `ElementAtOrDefault` so an out-of-range index just gives null. Null concatenates as an empty string, so the label becomes ", D1" or ", D2".

I'm choosing this over wrapping the loop or guarding every index by hand because it is a small change that keeps drawing going. The tradeoff is that a mismatch now shows a bare suffix, not an error. The SNProof creep movement tab has the same pattern with `numLines` and `titles`, so it needs the same two fixes. A test should cover zero and one point, plus a case where `items` is shorter than the number of drawn lines.